The per-colour tab pages in the target detail panel do not fill the panel's area below the tabs, so their contents look cramped or clipped, especially on scaled displays. Each colour's page should size to fill the space beneath the tab strip at any screen scaling.

Right now the loop over target.GetTargetColors() hands each page from CreatePage straight to panel.AddTabPage and never sets a size, so the page keeps whatever default size it was built with. That has no relation to the panel's client area. From the way AlraLio.UI.Scalable.ScreenResolution exposes scale factors, the page size is probably given in design pixels and scaled later. So I can't just copy panel.ClientSize. I'll divide ClientSize.Width by GetScaleFactorX() and ClientSize.Height by GetScaleFactorY(), then subtract 40 design pixels from the height for the tab strip. After that I pass the page to AddTabPage along with targetColor.ColorName.

Sizing happens only once, at build time, so a rebuild is what picks up new sizes. In a related spot, importing G7 tolerances should call UpdateDetailedView so the pages are rebuilt after the model changes. I still need to check whether the 40-pixel tab height is correct for this panel. A test should check that at scale factors of 1 and above 1, each page's scaled size equals the panel's client area minus the tab strip.